The mod code has picked up clutter that makes it noisier to read and maintain. Some Unity types are written with their full namespace even though the namespace is already imported. Asset lookups carry casts to a base asset type that the call probably doesn't need. Several files import namespaces they never use, such as UnityEngine.UI and Sodalite.Api. I want the code tidied so it reads plainly and builds without these leftovers. Behaviour must stay exactly the same: the fired-shell collider fitting and the shell tail and sound borrowing must work as they do now.

In the shell component, the pickup and solid fields are written as UnityEngine.CapsuleCollider. So are the two GetComponent lookups in the capture code and the parameter of FitCase. Elsewhere the same file uses Vector3, Bounds and MeshFilter unqualified, so UnityEngine is probably imported already and the qualification adds nothing. Before I shorten the name, I still need to confirm that no other type called CapsuleCollider is in scope, through FistVR or another using. If one were, the short name would become ambiguous or would quietly bind to the wrong type. The build will tell me about an ambiguity directly, but not about a quiet binding to the wrong type.

The coroutine that gives each shell the tail and sounds of a stock round wraps two lookups in a cast to AnvilAsset before calling GetGameObjectAsync. One lookup is IM.OD[id] and the other is AM.GetRoundSelfPrefab. Those lookups probably already return a type that derives from AnvilAsset, so the cast is only an upcast and the method resolves the same way without it. I need to check that the static return types really expose GetGameObjectAsync, including keepWaiting and Result. I also need to check that no shadowing member with a different signature exists on the derived type. Even if the build succeeds, a shadowing member could make the call bind to something else. I'm removing the casts rather than adding helper wrappers because the code only needs fewer words, not a new layer.

The unused usings come out in the other files: UnityEngine.UI in three places and Sodalite.Api in one. Nothing in those files should refer to Text, Image or the Sodalite API. I should scan each file for such a reference before removing its import. Other files may need the same sweep for consistency.

No logic changes. FitCase still sets the center from caseBounds. The early return when FiredRenderer is null still leaves solid unset. The choice between class 70 and class 120 and the copying of TailClass and TailClassSuppressed stay as they are. The main check is a clean build with no new ambiguity errors. After that, an in-game check should confirm two things. A fired M203 or GP shell still gets its pickup and solid capsules fitted to the case mesh. Both shell types still pick up the tail and sounds of their native rounds.